The ceiling-building code in CreateMesh creates two polygon objects: the visible ceiling face and a transparent top face that closes the slab. Their locals are called gameObject and gameObject2, so a reader cannot tell which one gets the downward normals, the collider and the reference stored in CeilingInfo. That makes the routine easy to misread and easy to break when someone edits it. I want the two objects to have names that say what each one is. Behaviour, object names, tags, layers and parenting must stay exactly as they are.

Right now the ceiling routine calls drawMesh.DrawPolygon twice. With vertise2, DrawOrder.Down and the ceiling material it produces the visible underside. With vertise1, DrawOrder.Up and the transparent material it produces the closing top. The first result goes into gameObject and the second into gameObject2. After that, the first object gets every normal forced to Vector3.down, gets SceneInfo.ceilingName, gets a MeshCollider, and is stored as ceilingInfo.ceiling. In place of these, the second object gets the name "Ceiling2". Both share the ceiling tag and layer and are parented under ceiling. Which object gets the collider and the stored reference matters, but the generic names hide it.

This is a naming problem only. I'll rename the two locals to ceilingPlane and topPlane and update every later use. I could have left the names alone and added comments at each use, or changed the "Ceiling2" string. Comments drift, though, and the string is an object name that other code may look up, so I leave it as it is. Renaming locals changes nothing outside this method's scope. In particular it does not change the runtime names set on the GameObjects.

The main risk is mixing up the two objects during the rename. The collider must stay only on the visible ceiling. The downward normals must still come from that object's MeshFilter. ceilingInfo.ceiling must still point at the visible one, not the transparent top. I'll check each assignment against the DrawPolygon call it came from. I also want to make sure neither new name clashes with an existing field or local in CreateMesh or SpaceManager. In particular, ceiling is already the parent object here.

A test can build a ceiling and then assert three things. The child named SceneInfo.ceilingName has the MeshCollider and downward normals. The child named "Ceiling2" has neither. CeilingInfo.ceiling refers to the former. These are the same results as today.